The object-registration code for the ejector's Lua binding passes bare numbers (-3, -2, -1) to say whether a name goes into the method, getter or setter table. A reader has to rely on nearby comments to know which is which, and a wrong digit would quietly put a function in the wrong table. The registration should refer to these slots by the shared names the utility class already provides for them. Lua-visible behaviour must stay exactly the same, including every registered name and its current spelling.

Right now the registration block calls Utils.BeginObjectRegister with counts of 13 methods, 9 getters and 9 setters. It then makes a run of Utils.RegisterFunc calls whose second argument is a raw stack index: -3 for the method table, -2 for the getters and -1 for the setters. The comments above each group explain what those numbers mean. That is the only thing tying a literal to its purpose. Nothing in the code stops a copy-paste from registering a setter at -2 or a method at -1. Such a mistake would not fail to compile. It would only show up when a Lua script reads a field and gets a setter, or calls a method that isn't there.

The fix is to name the index. Utils already exposes METHOD_IDX, GETTER_IDX and SETTER_IDX for exactly these three slots. No other file needs to change, so I can use them directly. Before swapping, I want to check their values in Utils and confirm they are -3, -2 and -1 in that order. That check is what makes the change safe in behaviour. A mismatch there would scramble every binding at once.

I considered declaring private constants in this wrapper class instead. That would fix readability here only and create a second source of truth. If the layout BeginObjectRegister pushes ever changed, the local copies would drift. The indices belong to whatever sets up the stack, and that is Utils, so that is where the names should come from. I also decided against a helper that wraps RegisterFunc per table. It adds indirection for no gain, and it breaks the one-call-per-member shape the rest of the binding code uses.

The comments need updating so they describe METHOD_IDX, GETTER_IDX and SETTER_IDX rather than "index -3/-2/-1". Otherwise they would point at numbers that no longer appear. The meaning they give stays the same: methods are callable as ejector:Name(...), getters map to _g_get_ functions, setters to _s_set_ functions. The note about LuaCollectExculde keeping its exact script-visible spelling stays. I am not renaming that string, because Lua callers already use that spelling and changing it here would break them. The BeginObjectRegister counts and the EndObjectRegister call with its null arguments are untouched. The set of names registered in each table is also unchanged, so the declared counts still match.

Edge cases are few because this is a pure substitution. The main risk is a slip while editing, such as a setter line picking up GETTER_IDX or a name being dropped or altered. I'll compare the member list and the function each name maps to against the current one. The thirteen method names, the nine getter names and the nine setter names should match one for one.

A test should pin down the Lua surface, not the constants. From a script, calling each of the thirteen methods on an ejector instance should reach the matching _m_ function. That includes LuaCollectExculde under that spelling. Reading each of the nine fields should return the object's value, and assigning each one should update it. A quick check that allowRotate or defaultMax round-trips through set and get would catch any getter/setter swap. A call to Eject would catch a method landing in the wrong table.